The quick-selection price test looks up the weighting drop-down and its loading track bar twice: once inline when it first sets the weighting, and again further down before checking the weighting-image clicks. This duplication makes the test harder to read and to keep in step. I want each of these controls resolved once and reused, with the test's behaviour and assertions unchanged.

Right now the test first reaches the loading track bar through a nested chain, Field<TrackBarControl>(Field<WeightingControl>(quickSel, "_dropDownControl"), "tbcLoading"), and sets its EditValue to (int)ISRWeightType.Ja. Later, before the section about the thirds of the weighting image, it looks up the same WeightingControl and TrackBarControl again into the locals weighting and loading. Both lookups use the same quickSel and the same field names, so they probably return the same instances. Declaring the locals at the first use and reusing them further down removes the second lookup and gives the nested expression a name. I prefer this over a small helper method because the controls are only needed inside this one test.

The value assignments stay in the same order: Ja first, then 3 later, then the click on pncOptionalMust. The assertions that read loading.EditValue and det.Quantifier should see exactly what they see today, provided the field lookup has no side effects. Nothing else needs to change. The unrelated simplification of the Detail Add overload is in a separate file and does not touch this test. The test's own assertions already pin the behaviour, and they should still pass as they are.